Enemies that have no glow sprite assigned throw a null reference when the player switches between the living realm and the Duat. This stops the rest of the realm change from running, so the damage area and the shadow are not toggled for those enemies. Realm switching should work for every enemy, whether or not it has a glow.

Right now, when the realm becomes Duat, the handler sets the material's IsDuat float. It then reads Shinning.color, parses duatShinning over that value and writes the result back. The reverse handler does the same with livingShinning. Shinning is never null-checked. Any enemy whose Shinning reference is unset throws as soon as it is touched, before EnemyManager.DamageArea.enabled and the ShadowTransform activation get set. That leaves the enemy in the wrong state for the realm: it may be unable to deal damage in the Duat, or have a leftover shadow in the living world. The glow is optional decoration, so the right fix is to guard only the colour block with a null check in both handlers. The material update and the damage/shadow toggling should still run in every case.

Some alternatives would change more than needed. Requiring every prefab to carry a glow is one. Returning early when Shinning is missing would skip the damage and shadow changes. Material is also dereferenced without a check; whether it can be null needs a separate look. A test should switch realms both ways on an enemy with no Shinning and assert that DamageArea.enabled and the shadow's active state follow the realm. It should also confirm the colour still updates when Shinning is present.